Nothing checks which bot the player's drone targets when one bot trails closely and another sits further ahead. The drone should target the nearer one, even when that bot is behind. A regression test should lock this in so it cannot silently break.

The ability tests already exercise the drone and other cards, but none covers choosing between a bot behind and a bot ahead. The comment I want on the test puts the bots 2 behind and 4 ahead. A targeting rule that only looks forward, or prefers bots ahead, would pick the wrong one. I am not changing the targeting logic, only adding coverage. If the test fails, the drone's target selection needs a look.

The test follows the file's helpers. It builds a Race, lines the cars up with Line, and takes the Player and the first of the Bots. It sets that bot's position with ReplaceRelativePosition(new Vector3(-4f, 0f)). I still need to check that this actually leaves the bot behind and nearer than the bot ahead, because the intent is only stated in the comment. The test gives the player a Drone card with GiveCard, asserts that TryUseCard succeeds, and waits 1.5 seconds so the drone spawns and picks a target. It then takes the single DroneElement entity and asserts with Assert.Same that its target.value is that bot.